Copying a MainCharSelectionModel throws a null reference error when the source model has no target deck user cards or no already-selected cards. A copy of such a partially filled model should succeed and keep those collections empty (null), the same as in the original.

The copy constructor of MainCharSelectionModel already returns early when origin itself is null. Past that guard, though, it calls Select on origin.TargetDeckUserCards and origin.AlreadySelected unconditionally. A model built before the card lists are filled in probably leaves these arrays null, so any copy of it fails inside the LINQ call. The fix is a null check on each array. When the source array is null, the copy gets null. When it is not, every DeckUserCardModel is still deep-copied as before. I keep null instead of substituting an empty array so the copy matches the original, because callers may treat null and empty differently.

TargetDeck is passed straight into the DeckModel copy constructor. Whether that handles a null argument still needs a look, and I'm leaving it unchanged here. A test should copy a model with both arrays null and check that it does not throw and that both fields stay null. It should also check that populated arrays still come back as distinct, element-wise copied instances.